Launching the NFC app does not start the background log upload, so logs written during a session are not sent to the log server unless something else happens to trigger it. A plain launch, with the usual toolbar title, partner key and colours passed in, should begin uploading logs straight away while still showing the title, partner colours and version line as it does today.

The launch test today only checks what the user sees: the toolbar title, the background colour parsed from the passed hex value, the version text, and that the activity is not finishing. Nothing ties a launch to `LogService`. The need is that starting the app should also kick off the log upload, so the startup path probably has to start `LogService` through an intent on the application context. I want the test to prove that this start comes from the launch itself, not from leftovers of earlier tests. So it first stops any running `LogService`, then launches, then asserts that `StopService` returns true. That return value tells me a running instance was really found and stopped, and stopping it again also leaves a clean state for later tests.

The test name should grow to say it also starts the log upload. In the host setup, the environment already points `PRINEVIO_LOG_SERVER_URL` at a local port. Running `MainActivity`'s class constructor before any launch probably makes the package and manifest available, so the service can be resolved. I still need to check how the service is declared in the manifest, and whether an upload could interfere with other tests that use the log server.